The valuation screens sometimes fail to draw tick, cross and mask stamps because the stamp image path is built wrongly when the application base directory doesn't end with a separator. Stamps should load from beside DVS.exe however the application is hosted.

Each valuation form builds its `Annotation_V_7` engines in the constructor. It passes the stamp file paths as `AppDomain.CurrentDomain.BaseDirectory & "Tick.png"`, and the same for Cross.png and Masked.png. That only works if `BaseDirectory` already ends with a directory separator. When it doesn't, which can probably happen under some hosts such as a test runner, the result is something like "...binTick.png". The stamp images then fail to load and nothing is drawn.

I'll switch these to `Path.Combine(BaseDirectory, name)`. It inserts a separator only when one is missing and never doubles an existing one. I prefer it to appending `Path.DirectorySeparatorChar` by hand or trimming the directory first. The same pattern appears in `FrmValuationScreen`, `FrmValuationScreenThread` and `FrmValuationNavigation`, so I'll fix all three together. I still need to check that each file can resolve `Path` from System.IO.

A test should drive `FrmValuationScreen` with a single blank page and pick the tick/cross tool. It should then left-click and right-click on the page. It should assert that pixels near both click points match the stamp image's colour, and that an untouched area stays white.